The view models in the UI core resolve services through the fully qualified `MvvmCross.Platform.Mvx.Resolve`. The privacy policy view model does this for its `Title`. This is noisy and inconsistent with files that import the namespace. Tidy it so service lookups read uniformly, with the same behaviour.

The privacy policy view model builds its `Title` by resolving `IDisplayStringService` through the full path `MvvmCross.Platform.Mvx.Resolve` and asking it for the "APP_COMMON_PRIVACYPOLICY_TITLE" string. The file only imports `MvvmCross.Core.ViewModels` and the core services namespace, which is why the call is spelled out in full. I will add a `using MvvmCross.Platform;` and shorten the call to `Mvx.Resolve`. It is the same method, so the title and everything else behave exactly as before.

The same spelled-out form shows up in the version information, support site and scan settings view models, and one place also writes `Elravo.Common.DI.RDI` in full. I'll give those files the same treatment so the style is consistent across the project. I need to check that no other type named `Mvx` is already in scope in these files, since that would make the short name ambiguous. No new test is needed for this file. The existing view model tests should still pass unchanged.